The numeric edit box that carries an input unit, the TextEdit subclass used for lengths, masses and forces on the edit forms and the project panel, is named UJ. That name says nothing about what the control does. Anyone reading the forms, the validating handlers or the report-unit helpers has to look the class up to learn that it is a unit-aware text edit. Please give it a descriptive name and use that name everywhere the control is declared, created, cast or mentioned in comments. Behaviour must stay exactly as it is.

Right now this form declares twenty-five fields, unitLabel1 through unitLabel25, all typed as UJ. UJ is a TextEdit subclass. Its doc comment describes it as converting values from an input unit (an EJ) using an offset and a factor, the same way XglTextBoxUM does. The name is the problem, not the logic. UJ is opaque, and so many places depend on it that this hurts: designer fields and their constructors, the bzt…cak property aliases, the FN/EN/CN… fields, casts of sender in OnValidatingNonNegative and NumericValue_Validating, an `as` test in the entry formatting loop, the IJ subclass, VQN.O's parameter, the static FactorOf call used for pound-force, and several doc comments.

I'm renaming the class to UnitTextEdit, which says it is a TextEdit that carries a unit. I considered keeping UJ and adding a derived or aliased type with the new name. That would leave two names for one control and mismatched field types, so a straight rename is cleaner. It is a mechanical change. Every declaration, every `new UJ()`, every cast and `as` test, the fully qualified A.UJ in the XGSLab.Controls handler, the IJ base class and the comments all move together. TF's comment is updated too. In this file that means the twenty-five field declarations. The type stays in namespace A, so existing using directives still resolve.

Since this is purely a rename, no behaviour should change. Any designer resource or serialized type name that refers to "UJ" as a string probably needs a look, because the compiler won't catch those. For verification, the build must succeed with no remaining UJ references. A test can check that UnitTextEdit.FactorOf(EJ.Force) returns the same value as before and that IJ still derives from UnitTextEdit.